When a warning pops up while the operator is still typing or tapping, key presses and clicks already waiting in the queue can land on the new warning and answer it before anyone has read it. Callers need a way to have that queued input thrown away before a warning is shown.

Right now WarningFormHandler checks whether the application is closing. If it is called off the UI thread, it re-enters itself through Invoke with T.WarningFormCallback. Then it builds the warning. Nothing clears input that arrived before the form appears, so a pending Enter or tap can confirm a modal warning straight away. I am adding an optional flushKeyboardEvents parameter that defaults to false, so existing callers behave exactly as before and only the call sites that need it opt in. The Invoke path has to pass the flag along, or a cross-thread call would silently lose it. That also means the T.WarningFormCallback delegate signature needs checking so it accepts the extra argument.

To flush, I set discardKeyMouseEvents, pump the queue with Application.DoEvents, and then clear the flag. Whatever message filtering consults that field has to drop key and mouse messages while it is set, and that still needs a look. DoEvents also runs paint and timer messages, so reentrancy is a concern. Tests should show that a queued key press does not dismiss a flushed warning, that the default path is unchanged, and that the flag survives the cross-thread call.